The job tests each set up the game a little differently. Every test class keeps its own exception-collecting list and subscribes to the engine log on its own. Helpers such as night-fall, the shop sign and the order-window press live in single classes. Smithy.Start also throws away the 200 starting coins the sandbox gives, and Room cheats in coins before building. So tests run against an economy the player never sees, and the setup is duplicated and drifts between classes. Tests should start from the real starting state, with the shared pieces shared, so that coin expectations reflect actual play.

Right now Smithy.Start loads SampleScene, runs two frames, closes the starting dialogue, and then calls AddResources with the negative of the current coin count. That leaves the game at zero coins. Smithy.Room presses the Keypad1 cheat twice before building to make up for this. Several tests follow the same pattern, cheating Keypad1 before they buy anything. So every coin assertion is measured against an artificial zero, not the 200 coins task 9999 gives at the start. Meanwhile WorkerJobsTests, BuildingJobsTests and CustomerJobsTests each declare their own `exceptions` list and hook EngineHost.Logged in their constructor. CustomerJobsTests even has its own GameScene, which runs 60 frames instead of 2, plus private Sign and Press helpers.

I'll move the common pieces into the Engine base class. The exceptions list becomes a protected field filled from the base constructor. Night() without arguments sits there beside the existing Night(int day), which can then call it. Sign and Press move there as well. That lets me delete Smithy.Night and the per-class exception plumbing. The call sites in WorkerJobsTests become plain Night(). I prefer the base class over keeping these helpers in Smithy because Night(int) already lives in Engine, and every test class derives from Engine anyway. Subscribing in one place also means no class can forget to do it. CustomerJobsTests switches to Smithy.Start, so there is one way to begin a game.

Keeping the starting coins changes what every coin assertion means. The wall-restyle test now expects 200 minus the two styles. The room-purchase test can no longer show a refusal on the first room, because 200 covers the 100-coin room. It has to buy the first room and be left with 100. Then it spends 10 on the tent upgrade and is refused the next room with 90 coins. Room() no longer needs the Keypad1 presses. One open question is whether Room is ever called after money has been spent, which could leave too little for a room. I should check the callers. In WorkerJobsTests the hiring test reads the coin count after its cheat, so it stays relative and should be unaffected.

The tests should pin down that a fresh game keeps its starting coins and that a room is affordable once from them. A second room has to be refused when the remaining coins fall below its price. Each test should still end with no logged exceptions, now collected by the shared base-class list.